The chief-check form no longer builds. Two helpers it calls now take their message argument by reference instead of as an output: the detail insert on the business object, Ins_zj_mc_detail4, and ImageHelper.GetImageByTypeMulitWithHit. The form still passes those arguments as outputs, so the compiler rejects both calls. The form needs to build again without any change in behaviour. Saving chief-check detail lines, with or without the IllInfo column, must work as before. When an image fails to load, the tile must still show the failure reason in place of the picture.

The form calls Ins_zj_mc_detail4 in two branches. Which one runs depends on whether dt1 has an IllInfo column: one branch passes r["IllInfo"], the other passes string.Empty. Both hand errStr to the call as an out argument. Further down, the image loader is called with strErroReason as an out argument. The comment after that call says that when loading fails, the error text goes into TITLE, so the tile shows the reason. The callee side of both methods now declares these parameters as ref, so out at the call site no longer matches and the build fails.

The fix is to switch all three call sites from out to ref. I don't want to wrap the calls or add overloads that keep out: the helpers are shared, and the new signatures are the ones to follow. All three calls need the same treatment. If one is missed, the form still doesn't compile.

With ref, the caller's variable must be definitely assigned before the call, and its current value now flows into the callee. strErroReason is set to string.Empty on the line just before the image call, so it is assigned and starts clean each time. For errStr, the declaration isn't near these calls. I still need to check that it is initialized before the loop that builds the detail rows. I also need to check whether it is reused from row to row. If it is, an earlier row's message could carry into a later call, unless the callee resets it or overwrites it.

The other call sites of these two helpers elsewhere in the solution need the same out-to-ref change, and I should look for them. For testing, the first requirement is that the project builds. After that, saving a chief check should write detail lines through both branches, with and without IllInfo, exactly as before. A failed image load should still put its reason into the tile's TITLE. A successful load should leave strErroReason empty, though that probably depends on how the callee treats the value passed in.